When a player starts an online battle from the army creator, the game joins the adventure game already listed in the lobby instead of hosting a battle game in its own OnlineBattle lobby. Opponents can then never join. The online battle should host its own battle game that remote players can join.

In JoinLobby, the battle's async operation switches to the OnlineBattle lobby only when `_lavaNet.currentLobby` is non-empty and differs from `GameMode.OnlineBattle.ToString()`. Coming from the army creator, the current lobby is probably still empty. The guard then skips the lobby switch, and the flow ends up with the adventure game that is listed in the default lobby. That listed game has no host to join, so nobody can connect. The fix is to drop the empty-string exception and switch whenever the current lobby is not OnlineBattle. That covers both the empty case and an adventure lobby. Special-casing the army creator path elsewhere would leave the same gap for any caller that has not picked a lobby yet.

The test drives the army creator. It opens the army creator via the online button, picks a faction, picks two buttons and presses Next. It then checks that a remote player, Bob, gets "joined". It also checks that a remote army sent by Ela for slot 1 1 shows up as "7 1:1:Regular x7". This pins down that the battle game is hosted and reachable.